The Unity Effort edict should boost maintenance production by 30%, but today it boosts drone production. Edicts also need to keep working after a save is loaded. The description test for Unity Effort should expect the maintenance multiplier so it guards the intended bonus.

In the edict test's theory data, the UnityEffort row currently expects the description "DroneProductionMultiplier 130%". That matches what UnityEffortEdict builds today: a +30% delta on PropertyIds.DroneProductionMultiplier. The intended effect is on maintenance, so I am retargeting the edict's property to MaintenanceProductionMultiplier. Once I do, the existing expectation becomes wrong and has to change to "MaintenanceProductionMultiplier 130%". The percentage stays the same because the delta is still 30%. The other rows (LimitMovement, SufficientSupply, UnifiedAllocation, StrictPrevention) keep their current strings.

In the same pass I am making DeserializeData resolve the PropsDb, rebuild the modifiers, and reapply them when the edict is active. That matters because loading skips the constructor. This theory only checks the description text, though. A separate test should probably pin down that an edict saved while active comes back with its modifiers applied to the loaded game's properties. That still needs a look.